When one piece of equipment changes in the inlay frame, its item tile should refresh. The tile lookup calls GetAllComponentsInChildren, an extension that is probably no longer available, so this path fails. Tiles in every equipment grid should be found, including inactive ones.

Today UpdateItem in EquipInlayFrameWapper builds a list of EquipItem components. It does this by calling GetAllComponentsInChildren<EquipItem>() on AllGrid, WeaponGrid, ArmorGrid and DecorationGrid. It then refreshes every entry whose gameItem.PBEquip.id matches equip.id. Another equipment frame is moving off this helper too. EquipUpgradeFrameWrapper gets the same replacement, so the helper is probably going away or already broken. From its name, it seems to return components on inactive children as well. Switching to Unity's built-in GetComponentsInChildren<EquipItem>(true) keeps that. Passing includeInactive=true matters because three of the grids are probably hidden tabs at any moment. Without it, their tiles would go stale.

The rest of the method stays as it is. It still checks item.gameItem for null before reading PBEquip. It does not check PBEquip for null, which the upgrade frame now does, so that is worth a look. A test should cover an equip whose tile sits under a deactivated grid, and check that the tile still refreshes.